When the mail backup time is changed, backups keep running at the old time as well as the new one. Setting the mail client to none does not stop scheduled backups either. Each settings change should leave exactly one schedule in place, or none when the mail client is none. Otherwise users get repeated or unwanted mail backups that they cannot switch off without restarting.

In EmailSynchronizationService, ConfigurationChanged reads Settings.BackupEmailSetting and calls SetUpTimer with its BackupTime. SetUpTimer creates a new Timer and assigns it to _timer, but it never disposes the one already there. The existing comment says as much. The old timer keeps its callback into EmailSynchronization, so every move to a new time adds another daily run. When the settings no longer call for a backup, which the test expresses as ClientTypeId 0, that branch does nothing to _timer, so the last schedule keeps firing. I will make SetUpTimer dispose any existing timer before it creates the new one, and correct the comment. In the case where the settings no longer call for a backup, I will dispose _timer and set it to null so that a later change starts clean. The null-conditional dispose covers the first call, when no timer exists yet. I also need to check what the outer else branch and Dispose do with _timer.

The test should cover both paths in one service instance. It sets two different times and then switches the client to none, capturing _timer through reflection after each of the two time changes. It then asserts that Change throws ObjectDisposedException on both captured timers, which shows that each replaced schedule is actually ended.